The glove-save handling in BallCollision is hard to follow. It reads and writes the ball's Rigidbody velocity several times, with throwaway temporaries, just to change two components. It should be tidied into one clear update. The way a save slows and redirects the ball must not change.

Right now, on the first glove touch of a shot, the handler fetches the Rigidbody velocity and divides x by 4 into a temporary. It copies the velocity, sets x and writes it back. Then it does the same again for z, setting it to minus the absolute value of z divided by 6, with a second temporary and a second write. Those six GetComponent calls and two assignments do one job. Game is getting the same clean-up, where single-use temporaries are folded into the assignments.

I'll read the velocity once, divide vel.x by 4 in place, set vel.z to minus the absolute value of vel.z / 6, and assign it back once. Because the z step used to read back the velocity that already had the new x, the result is the same. The sign still always points toward negative z. A test should pin that down: an incoming (8, y, 12) comes out as (2, y, -2), and a negative z also comes out negative. The PlayOneShot call stays after the update.